In the intro, the ragdoll throwers (objectThrower_dude and objectThrower_dude_v2) push the wrong body. The impulse goes to a Rigidbody under the spawner, not under the copy they just spawned, so thrown dudes never fly. Each spawned ragdoll should get the push.

Right now objectThrower_dude looks up rb from its own first child in Start, and it does this after the immediate ThrowObjectToScene call. So an immediate throw runs with rb still null. It also needs the spawner to have a child at all. objectThrower_dude_v2 searches its own children for the body tagged intro_dude_partToThrow. The throw then pushes a body under the spawner, and the spawner is destroyed right after, so the instantiated copy never moves. The fix is to do the lookup inside the throw, on obj1, after Instantiate. I keep each class's own way of finding the body, first child for one and tag search for the other. That leaves the same limits: the copy needs a child, and with several tagged bodies the last one wins.

My test sets up a prefab named "Thrown" with a tagged Rigidbody child "Hips", plus one thrower of each kind aimed at ThrowTarget with applyForce on. After a short wait it checks that two spawned roots have a child whose velocity.z is positive, before the existing intro timing checks.